The character set window's code is hard to read and maintain. Several fields are marked unsafe even though they hold no pointers. Disposal goes through needless temporary casts. The designer setup is full of placeholder locals, element-by-element array filling and redundant casts. The cell size is computed twice under two names, one of them the unclear `bl7`. In the bitmap rebuild, a variable called `grid` actually carries the shaded-view setting, and a comment has to warn readers about it. I want this code tidied so it says what it means, with no change to what the window draws or how it responds.

In `FormCharset`, the `bmp_buf`, `zoom`, `data_modified` and `selection_modified` fields are all declared `unsafe`, but only `prj` is a pointer. The modifier on the others tells the reader nothing and suggests a risk that isn't there. I'll drop it from those four and leave `prj` and the unsafe methods alone, since they dereference `prj->CharArray`. The dispose override checks `components` and `bmp_buf` for null, then copies each into an `IDisposable` local and calls `dispo?.Dispose()`. The second null check can never matter, so a direct `Dispose()` inside the existing `if` does the same thing.

`InitializeComponent` declares `resources`, `items` and `items2` as typed nulls, assigns `items = null` again, and only then creates the resource manager. I'll initialise `resources` where it is declared. The two `AddRange` calls get inline array initialisers in place of the index-by-index fills, keeping exactly the same item order. The status strip keeps its two labels in order. The tool strip keeps `btn_Shades`, `btn_Grid`, `btn_Smooth`, `btn_ZoomOut`, `btn_ZoomIn`, the separator, `tslbl_Quantity` and `tstbx_Quantity`. The explicit delegate casts on every `+=` and the `(Control)` casts in `Controls.Add` are conversions the compiler already does, so removing them leaves the subscriptions and add order the same. The tile edit form gets the same kind of cleanup, so the two stay consistent.

The cell size is the bigger readability problem. The paint handler, the bitmap rebuild, `CharAt` and `UpdateForm` all compute `this.zoom * 8`, and the two methods that have a `blocksize` variable compute it a second time into `bl7`. Horizontal math uses `bl7` and vertical math uses `blocksize`, which makes the grid loops look asymmetric when they aren't. I could add a shared property, but every use already sits next to a local declaration, so I'll keep one local named `blocksize` per method and delete `bl7`. `CharAt` and `UpdateForm` only have `bl7`, so I'll rename it there. The column count stays `Width / blocksize` and rows still round up when `Height % blocksize != 0`.

In the rebuild, the local `grid` holds `btn_Shades.Checked` and is passed as the last argument to `Module1.RenderItems`. The comment above it exists only to say that the shaded-view button, not the grid button, drives that argument. Renaming the local to `shades` makes that comment unnecessary, so I'll cut it down to the remark that grid lines come from Paint. I'll also rename `_skip` to `skip`, drop the unused-at-declaration `dispo`, and dispose the old `bmp_buf` directly inside its null check. The argument order and values passed to `RenderItems` do not change.

One edge case is the pen in the paint handler. `pen_grid` starts as null, and the final disposal currently uses a null-conditional call. Switching to a plain `pen_grid.Dispose()` is only correct if the pen is always created before that point. The comment says a new pen is made on every paint, and the grid branch already sets `pen_grid.DashStyle` without a check. I still want to confirm the creation is unconditional before relying on it.

Since the goal is no behaviour change, a test should pin down the observable results. For a given picture box size and zoom, the column and row counts must match; a 320 by 250 box at zoom 2 gives 20 columns and 16 rows. `CharAt` must return the same index for points inside and outside the grid, and -1 beyond `Quantity`. The scrollbar maximum from `UpdateForm` must be unchanged. Toolbar and status items must appear in the same order, and toggling `btn_Shades` must still change the rendered bitmap while `btn_Grid` only affects the drawn lines.